Tests that seed the call log need a long positional argument list for every call. In one test the call type and direction are bare numbers, which hides what is being logged. Seeding an ordinary outgoing home-network voice call should take only the time, the number and the duration, so the rating tests read clearly.

This test seeds last month's 120-second call through RatingTests.Log. It passes the bare literals 1 for the call type and 2 for the direction, along with 262, false and 0. The rating tests in the other file pass the named Voice and Out constants, and the literals are probably those same values. Nothing in this file says so, and every caller repeats the same home-network defaults. I am adding a small wrapper in RatingTests that fills in Voice and the unused 0. It defaults the direction to Out, the mcc to 262 and homezone to false. Then a typical call needs only the time, the number and the seconds, and unusual calls can still override those values.

Before I switch this test over, I need to confirm that Voice is 1 and Out is 2. If either differs, the seeded record changes type or direction, and the test quietly checks something else. The missed call in the rating tests shows the override case. The test's assertions should stay the same and keep showing that last month's 120 seconds leave this month's included minute untouched.